When a specific module or article ID is supplied, the gallery setting lookup can return a row that does not belong to that module or article. The lookup should match only the requested module and article, so the correct gallery settings load.

When ModuleID is given, the code sends it as @ModuleID and also sends @ModuleGallerySetting as 0. ArticleID and @ArticleGallerySetting work the same way. The query is read with SingleRow and has no ORDER BY, so if more than one row matches, which row comes back is not defined. I need to confirm the SQL, but it probably compares the gallery setting columns against these parameters in an OR-style filter. If so, 0 is a real value that matches any row whose setting is 0. Those extra rows let an unrelated record win.

Passing DBNull.Value makes that comparison never true under SQL NULL rules, which probably means only the ID match counts. Adding an ORDER BY would not fix this, because the wrong rows would still match and the result would only become stable. I also want to check the null-ID branches and the SQL for any IS NULL handling that would now treat these parameters differently. A test should set up a target module or article plus another record with setting 0, and assert that the target's row is returned.